The riddle stat line fills its numbers by where the tags appear, not by their names. A translation that puts "{#total}" before "{#number_of_found}" shows the numbers swapped. Also, asking for the previous page of an empty text should simply fail, not move anywhere.

The tag formatter numbers tags by first appearance. A caller passing values in a fixed order therefore only gets the right result when the text keeps the English tag order. Since the formatter is being taught to number by the caller's insert order first, my test should reorder the riddle stat text to "{#total} riddles, {#number_of_found} solved". After UpdateStat(1, 3) it must read "3 riddles, 1 solved". That pins name-based binding in UpdateStat without touching the existing "1 of 3" check.

For paging, PrevPage refused a known label only at currentPart == 0. A text with no pages probably leaves currentPart below zero, so it would decrement further and report success. I am widening that check to <= 0 rather than special-casing empty text in SetText, because the guard is where every caller lands. The test sets "Chapter1_Story_Blank" to an empty string, applies it to textLabel, and asserts PrevPage returns false.